The client no longer builds against the regenerated shared enums and service contracts. Enum members are now PascalCase (`TypeNu.All`, `TypeNu.None`, `OxygenDataType.PageModel`, and so on), and some parameter names have changed. The tools view models need to follow the new names so the admin client compiles and behaves as before.

In this view model the selected data type is initialised with `TypeNu.ALL`. That member no longer exists under that spelling, because the enum members have been renamed to PascalCase. So the field should start at `TypeNu.All`. The initial selection stays "all types", and only the name changes. The same rename runs through sibling code. The setter that checks for `UNDEFINED` now compares against `None`, and the bookmark and context code now uses `Domain`, `Page`, `User` and `None`. I follow the enum's new naming instead of adding aliases or mapping the old names, so there is a single spelling.

I also add an alias pinning `Visibility` to `System.Windows.Visibility`. One of the imported namespaces probably now brings in a second `Visibility` type, which makes the short name ambiguous. The alias settles this without fully qualifying every use. I should still check that this file uses `Visibility` unqualified. A test can confirm that a fresh instance reports `TypeNu.All` as its selected data type.